The private method that fills the SST-02A PDF is named GenerateSSTO2APDF, with a letter O where the form name SST02A has a zero. This misleads anyone searching for the form and reads like a typo. Rename it so it matches the model type and form name.

Right now the PDF and draft-PDF entry points each call GenerateSSTO2APDF inside Task.Run. The draft one passes true and the other passes false. The method takes an SST02A model, a draft flag and a file path, and it opens either the watermark template or the plain template to fill fields. Its name spells the form with a letter O, while the parameter type SST02A uses a zero. That mismatch means a search for "SST02A" misses the method. It is part of a wider naming cleanup: in the data converter I am also fixing misleading "Qty" variable names and a comment that points at a line number.

The method is private, so the rename only touches its declaration and the two call sites in this class. Behaviour is unchanged because the same arguments go to the same body. I will still grep the project for any leftover "SSTO2A" spelling, such as in comments or reflection strings, before finishing. No new test is needed. Existing PDF generation tests should still pass, and a build confirms that no reference was missed.